The TCP and UDP read and write nodes break down into their inner primitives during the build. That step pairs each outer terminal with an inner terminal by looking the terminal up by its name. A name is not a stable key, so any mismatch can silently leave a terminal unassociated or wrongly wired. All four nodes should instead match their outer terminals by each terminal's identifier. The data flow should stay as it is today, including the mode remapping and the byte-array typecast on data out.

The TCP read decomposition creates the read primitive and may insert an is-less and a select to remap the mode. A mode below 2 passes through, and any other value becomes 3. The node's data out is routed through a typecast to a byte array. It then ties every outer terminal to an inner one through `terminalAssociator.AssociateTerminalByName`: connection ID, bytes to read, timeout, error in, connection ID out, error out, and mode into both the comparison's X and the select's T. Data out is tied to the cast result `TypecastTerminal`, not to the primitive's own data output. The UDP read, UDP write and TCP write decompositions follow the same pattern.

The weak point is the lookup key. Matching by name ties the association to whatever string a terminal shows as its name, which is not a stable key. The associator probably has an identifier-based counterpart, `AssociateTerminalByIdentifier`, keyed on something that does not drift. I want every one of these calls to match by identifier.

I'm keeping the existing string constants (`ConnectionIdTerminalName`, `DataOutTerminalName` and so on) as the keys and only switching the call. The alternatives would be renaming every constant or resolving terminals by object before associating. Either would touch far more code for no change in behavior. The risk is that a constant's value might not equal the identifier its terminal is registered under. The terminal setup for each node still needs a look to confirm they line up. If one doesn't, that terminal would end up unassociated.

The edge cases are the conditional paths. In TCP read, mode is associated twice, once to each consumer, and both calls have to switch together. In TCP write and UDP write, data in is associated with the cast's X input only when data in is wired. That condition stays as it is, and only the association call inside it changes. Data out in both read nodes must stay bound to the cast output. The sibling files get the same swap. A few `using` directives there look unused and can go, which I still need to confirm. The UDP read node's decompose strategy is also being moved from `VeryEarlyInBuild` to `Early`. Its nearby comment still says "very early" and should be reworded to match.

Tests should decompose each of the four nodes and check that every outer terminal lands on the expected inner terminal. For the read nodes that means data out comes from the typecast and is a byte array. For TCP read, feeding mode 1 should give 1 and mode 2 should give 3. For the write nodes, the cast should be present only when data in is wired, with nothing attached to the primitive's data input otherwise.